When heal-cube bonus data is sent more than once, an earlier request's data does not stay fixed: the next fill empties and refills it. Anything still holding a sent request, such as a queued send or a recorded payload, sees its contents change afterwards. Each sent request should keep the data it was sent with.

HealCubesRequest keeps one readonly outer dictionary, healedCubes. Each call to ttn clears it and adds per-player copies of the incoming data. The inner dictionaries are already fresh copies, but the outer one is the same object every time. So if the request object is reused, whatever received it earlier now sees the emptied and refilled version. The heal engine can send from its timers in Tick and also when the scheduler fires, so two sends in a row are probably common.

I'll make ttn build a new outer dictionary on every call, which means dropping readonly from the field. Copying at each receiver would also work, but it spreads the fix around, and one allocation per send is cheap. I still need to check whether any caller keeps a reference to healedCubes across calls and expects it to update. A test should send twice with different heals and confirm that the first payload still holds its original entries, while the second does not contain cube types that were only in the first.